The trainer device class produces a batch of compiler warnings for locals that are assigned but never read. They include a success flag that is initialised and then overwritten, a return flag that stays false, captured Win32 error codes that nothing inspects, and an exception message that is stored and discarded. There is also a redundant explicit base constructor call. This noise hides warnings that matter. The class should build cleanly with no change in behaviour for callers that address or enumerate trainer devices.

In `SetAddress`, `bSuccess` is set to false and then immediately overwritten by the result of `SendBytes`, so I can declare it at the point of that call. In `AddressTrainerDevice`, `bRet` is initialised to false and only returned at the end. Before I inline it as `return false` I need to confirm that nothing in the method body assigns it. If some path set it to true, inlining would silently change the result. The enumeration method calls `Marshal.GetLastWin32Error()` twice into `lastError`, once after `SetupDiGetClassDevs` and once after each `SetupDiEnumDeviceInterfaces`, and never reads the value. The loop exits on `!enumResult` without looking at it. Reading the last error has no side effect, so dropping both calls is harmless. The catch block copies `e.Message` into a string that goes nowhere. Catching `Exception` without a variable keeps the exact same handling, and `finally` still destroys the info set.

The constructor's `: base()` adds nothing, because the parameterless base constructor runs implicitly. I am deliberately not restructuring the methods or changing how errors propagate. The goal is a warning-free build with identical behaviour, and any real change to error reporting deserves its own discussion. I am also leaving the address-echo comparison in `SetAddress` as it is. That logic belongs to a separate change, and this pass should not alter it.

Nothing else should need to change, because no signatures move. For verification, the file should compile without the unused-variable warnings. Existing tests, or a quick check with the device, should show that `SetAddress` and `AddressTrainerDevice` return the same values as before on their normal paths.